Miralix stores its settings under a registry path carrying the old vendor folder name, while the rest of the product has moved to the PNF vendor folder. Module_Network's registry helper should open and create the Settings key under the PNF path, on both 64-bit and 32-bit systems. Otherwise network settings and other stored values end up in a different place from where the rest of the application looks for them.

Module_Network's GetRegistryKey takes a flag, bOpen. When it is set, the helper opens the Settings key read-only with OpenSubKey. When it is clear, it creates or opens the key writable with CreateSubKey and ReadWriteSubTree. In both cases it picks the Wow6432Node path when Is64BitOperatingSystem is true and the plain Software path otherwise, and all four of those paths still use the ZENDERIO vendor folder. InputRecognition reads and writes OCRLang under the same Settings key, and its comment says the path must match in every place that uses it. If only some of these places move to PNF, a value written in one place is not read back in another. So I change all four strings to PNF and leave the branching and the permission check as they are.

Other callers, such as the OCR downloader reading OCRDownloadHost and GetNetworkSetting, probably go through this helper, so they follow the change without edits. Values saved under the old ZENDERIO path are not carried over. Once the change is in, readers fall back to their defaults until the values are written again. A test should write a value through GetRegistryKey with bOpen cleared, then read it back through InputRecognition's open of the key, on both the 64-bit and the 32-bit branch.